The test suite carries narrow tests that pin exact byte layouts and small helper behaviour instead of what users actually see. That makes harmless refactors painful. The suite should stay lean and cover behaviour through the paths the app really uses.

The OpenRGB test file has a test that builds a buffer sized by `Protocol.UpdateLedsSize(2)` and writes two colours for device 3 with `Protocol.WriteUpdateLeds`. It then asserts the header is (3, `PacketId.UpdateLeds`, 14) and that the body bytes, padding included, match exactly. That freezes the wire encoding byte for byte, which is brittle. The window test already drives a Studio colour edit and waits until the stub server's `Frames` holds 255, 0, 0 for the device. So a working LED update is probably covered end to end already, through the same encoder the app uses.

I'm dropping this test along with similar narrow checks elsewhere, and leaning on broader view-model and window tests. The controller-parse test that rejects a mismatched protocol version stays where it is, because it guards real input handling. I still need to check that the stub server's frame capture really exercises this packet path, so no coverage is lost. Any helpers used only by the removed test also need a look.